Two problems in the dragon-war territory object need fixing. When SetUp moves a territory to a different captureId, its dragon vein config still belongs to the previous territory, so it reports wrong vein data. The sign-up check also fails outright when the player has no union. The vein data should follow the current captureId, and a player without union data should just be unable to sign up.

The getter for the vein config fills m_aDragonVeinData lazily from AData<DragonVeinConfigData>.Dict, using TerritoryData.BattleID, and then keeps the row for the life of the object. SetUp already drops m_aDragonWarTerritoryData when captureId changes, so the territory row is looked up again. The vein row is built from that territory row, though, and the comment there says it is not cleared. So after a captureId change, the territory row is fresh but the vein config is stale. The simple fix is to null m_aDragonVeinData in the same branch that clears the territory row. Then both caches reset together, and the lazy getter refetches from the new BattleID. I also need to update the getter's comment so it no longer says the cache lasts for the life of the object. That branch only runs when m_aDragonWarTerritoryData is non-null. It is probably worth checking whether the vein cache can be filled while the territory cache is null; the vein getter itself reads TerritoryData, so that looks unlikely.

In the sign-up check, playerUnionInfo.UnionId is read directly, and the comment admits the null check used in IsOwnTerritory is missing. Adding an early return false when playerUnionInfo is null matches IsOwnTerritory and fits the meaning: without a union there is nothing to sign up. Tests should cover two cases. First, a SetUp to a new captureId should return vein data for the new BattleID. Second, the sign-up check should return false, not throw, when union info is null.